The result screen modules that count numbers up, ResultModuleInt and ResultModuleList, format their label text in six places. Each place builds the same prefixed-or-plain string through two throwaway locals and then assigns it. The repetition is noisy and makes these small methods harder to read than they need to be. I'd like each label update written as one clear statement, with no change at all in what is displayed. Labels should still show the bare number when there is no prefix and the prefix followed by the number when there is one.

Today, every spot that updates a label declares a bool nullPrefix from null == prefix. It then declares a string text from a ternary that picks value.ToString() or the interpolated $"{prefix}{value}", and assigns text to label.text or labels[i].text. This appears in Initialize, Update and Skip of ResultModuleInt, and in the setup loop, the per-index update and Skip of ResultModuleList. Neither local is used again after the assignment, so each one only spreads a single expression over three lines.

I'm folding each of these into one assignment of the same ternary straight to the label. I considered a shared helper that formats prefix and value. It would probably be cleaner, but it adds a new member across two classes and touches more than a readability pass needs. Inlining keeps each method self-contained and keeps the change purely local. The null == prefix comparison stays exactly as it is. An empty but non-null prefix therefore still takes the interpolated branch, which gives the same text as the bare number anyway. The interpolation and the ToString call are unchanged, and so is the evaluation order: value is updated before the label in Update and Skip, as before.

Nothing outside these methods should need to change, because no public member is added or renamed. A test, if there is one, should pin down the label text for a null prefix and for a non-null prefix after Skip in both modules. For the list module it should cover every index. That confirms the output matches the previous formatting exactly.